The contract-edit form for cooperation agreements (Kooperationsverträge) refers to most of its controls by meaningless names such as LLfNqTWXJQA, GLHNqriX3x6 or wj4NqO8x52e. To tell which control holds the contract name, the street or the commission, you have to rely on trailing comments or guesswork. That makes every edit to saving, validation, read-only mode or required-field colouring slow and easy to get wrong. Each control should carry a name that says what it is, used the same way in every part of the form. Nothing the user sees or any saved data should change.

Right now the save path copies form values into _sonderkondition and _provision from controls with unclear names. Vertragsname comes from LLfNqTWXJQA, SonderkonditionTypID from GLHNqriX3x6, the contact's phone and mobile from xBcNL62GPYc and Xe4NL8gHbcW, and the commission amounts from TfkNLM7G5sP and swNNLRVMokF. The read-only routine has the same problem: only the trailing comments (//Vertragsname, //Strasse, //Provision and so on) say what each disabled control or group box is. PflichtfelderFaerben and AdressfelderFaerben pass these names to _felderColorManager too. A handful of controls already read well, such as txtFirma, mskPLZ, txtCity and dtbGueltigAb, so the unclear names stand out.

The fix is a consistent rename, not a rewrite. I'm using the prefixes the form already mixes in: txt for text boxes, dpl for drop-down lists, spn for spin editors, grp for group boxes and lbl for labels. I'm adding tel for the two TelefonNrControl fields. The comments tell me what each control means. For example, the //Kündigungsfrist group becomes grpKuendigungsfrist, and the two drop-downs feeding KuendigungsfristMonatID and KuendigungsfristZumID become dplKuendigungsfristMonat and dplKuendigungsfristZum. I'm writing umlauts as ae/ue/oe in identifiers, so Rechnungsempfänger becomes grpRechnungsempfaenger. I'm not adding wrappers or a lookup table, because that would hide the names without fixing them.

The form is split across partial-class files. The field declarations, the validation in frmKooperationsEdit and this file all have to move together, because C# resolves these fields across parts. If I miss one, the build fails at compile time, which is what I want. The validation code builds its messages from label Text values, like "Bitte eingeben: " plus the label's text. Renaming a label field therefore doesn't change any message. The duplicate-name check on ReturnPrimaryKey keeps the same inputs. I still need to check whether anything finds controls by their Name string, such as a Controls[...] lookup, saved layout or grid settings, or resource keys tied to the designer name. Those would not fail at compile time.

Edge cases: a few names stay unclear after this pass, such as S5INLQFjQx8 in the read-only routine, and the labels whose meaning I'm inferring from context. I'll only rename where the use makes the meaning clear, and leave a name alone if I can't be confident. The BrancheID and Mitgliederpotential assignments are duplicated in the save path. Renaming keeps both copies. I'll flag the duplicate for a separate cleanup rather than fold a behaviour change into a rename. Event handlers wired to these controls in the designer probably follow the field names and need a look too.

Other forms, for example frmUserAgreementAdmin, get the same treatment in parallel, with fields renamed to DataHandler, AgreementProductDs and RoleManager. The wider codebase is moving toward readable names, but this form is handled by itself. I won't touch shared types like TelefonNrControl or the colour manager.

Testing needs to pin down that the behaviour is identical. Every property in _sonderkondition and _provision should get the same value from the same on-screen control as before. The read-only mode should disable the same fields and group boxes, OK and Apply should stay disabled there, and the required-field colouring should mark contract type, contract name, company and the contact's surname. The validation should still focus the same control and show the same message for each missing field. A successful build plus a round-trip of saving and reopening a record covers most of it.